The cross company access settings have a company filter endpoint that no test covers. It should return one entry for each company the calling user sets up, and each entry should carry that company's active employees. The filter should be scoped to the caller's own company rows. A test should lock this behaviour in before the surrounding module is reworked further.

The settings module is being moved onto the WorkBook namespaces, and using directives that were commented out are coming back. That makes the cross company access services compile and run inside ModuleTestHost. The filter request, EmployeeCrossCompanyAccessFilterCompanyRequest, runs a query that returns CompId and EmpId pairs. The service should group these pairs into one EmployeeCrossCompanyAccessFilterCompanyVisualization per company, in order, each with its EmployeeIds. Nothing checks the grouping today, and nothing checks that the query is keyed on the session user.

I will add a test next to the existing EmployeeSettingsServiceTests. It uses RecordingConnection.Table to answer with three rows: two for company 1 and one for company 2. The test sends a GET and checks that the company IDs come back as 1 and 2 and that the employee lists are 10, 11 and 12. It also checks that exactly one command runs and that its parameters include 1, the session user. That last check pins the query to the caller's own EmployeeCompany rows, so a refactor that drops the filter will fail the test. Whether the SQL filters to active employees probably still needs a look. The test cannot show it, because the recording connection returns whatever rows it is given.